Encoding a jagged byte array (byte[][]) through DataValue does not read back as it was written. Arrays with more than one dimension are also handled as if they were one-dimensional. IPC values must round-trip exactly, and arrays the format cannot represent should not be half-encoded.

In the value encoder, the `t.IsArray` branch switches on the element type's TypeCode without checking rank. A two-dimensional array of a supported element type is therefore routed into the one-dimensional encoding path, which it cannot correctly follow. Checking `t.GetArrayRank() == 1` in the same condition lets other ranks drop to the trailing EncodeNull. That keeps the output readable, so I prefer it to adding a separate multi-dimensional format.

On the decode side, the nested byte array reader fills each slot with `DecodeByteArray(br)`. That reader probably does not consume whatever type marker the encoder writes for each inner element. Calling `DecodeValueObject(br)` per element and casting to byte[] mirrors how the elements are written, so the two sides stay symmetric. A test should encode `new byte[][] { {1,2,3}, {4} }` with EncodeValueObject, rewind the stream, and assert that DecodeValueObject returns the same jagged array, including uneven inner lengths.